The tooltip box can only be placed around a square icon of one size, and it always sits exactly where its anchor puts it. Equipment icons that are not square end up with the box overlapping or gapping the icon. Some screens also need the box nudged upward, a wider description area for long texts, and a tooltip that appears over an already open popup instead of behind it. Tooltip callers should be able to ask for each of these per call. Every other tooltip should keep looking exactly as it does today, and no option should carry over to the next tooltip.

Today every Show overload ends in UpdatePosition(x, y, iconSize, alignment). The switch there moves the title parent by iconSize. It adds iconSize on the x axis for the Left anchors and subtracts iconSize from totalHeight on the y axis for the Lower anchors. So the icon is treated as a square. For a tall or wide equipment sprite, the box starts at the wrong horizontal edge or lines up with the wrong bottom edge. The base Show also takes only an anchor, a timeout, a focus flag, a background flag and a disable callback. There is no way to shift the result, widen descLabel, or change where the tooltip camera draws.

I want to keep iconSize as the default and add an optional width and height that replace it when they are non-negative. In UpdatePosition I compute an iconWidth for the Left cases and an iconHeight for the Lower cases, each falling back to iconSize when its stored value is -1. A caller can then give just one dimension and the other stays as iconSize. I add the vertical offset after the switch and before the off-screen check. That way the shifted box is still checked against the screen edges, though I want to confirm how that check treats a box pushed upward. I keep these values on the instance, not as extra UpdatePosition parameters. Update probably repositions the tooltip later from the stored x_, y_, iconSize_ and alignment_, and it has to reproduce the same placement.

Because this state is kept on the instance, it could leak into the next tooltip. The base Show resets the icon dimensions to -1, stores the new offset, and applies the column and camera settings on every call. The set-title Show overload gets the same resets with everything off. ShowEquipmentSkill goes through the base Show, which clears the dimensions, so it sets them afterwards. It does this only when at least one is non-negative, then calls UpdatePosition again. This costs one extra layout pass and nothing else.

For the wider description, I record descLabel.width the first time it is needed. I then set it to double that value or back to the original. Always resetting from the recorded value, never from the current width, stops it from doubling twice across calls. For drawing on top, I record rootCamera.camera's depth once and start from it. When stacking is asked for, I walk Camera.allCameras and go one above any other camera at or above the running depth. Otherwise I restore the recorded depth. If rootCamera or its camera is missing, I skip the change. allCameras holds only enabled cameras, which is what I want, since a closed popup should not count.

The skill and equipment entry points pass the offset through. ShowEquipmentSkill gets the two icon dimensions. Its public parameters become cooltime and isEqual, and the skill one takes cooldownList. Inside, they are mapped back to the old local names so the bodies stay unchanged. The base Show's textAnchor becomes alignment, and iconSize and alignment get defaults. Any caller using the old names as named arguments will stop compiling, so I need to search callers across the project. The defaults can also make some overload calls ambiguous, for example against the short Show(title, desc, x, y, iconSize) overload. That needs a compile check.

A test should pin down several things. LowerLeft with width 80 and height 40 should place the box 80 to the right and use 40 in the height term. A following plain Show should go back to iconSize. A positive offset should raise the box by that amount. The description width should toggle and not grow over repeated double-column calls. The camera depth should rise above an open popup's camera and return to its recorded value on the next normal tooltip.